When a relay sends a frame as soon as it accepts the connection, the remote TCP client can miss that first frame, so the greeting never reaches the receive-packet subscribers. Every frame, including one that arrives right after connecting, should be delivered.

The existing test only covers a peer that waits before sending, so it never exercises data that arrives right after the connection opens. I suspect RemoteTCP, in ConnectTo, starts reading or wires up its packet handling only after the socket is already connected. If so, bytes that arrive in that gap are probably dropped or never turned into an EventRecievePacket. The fix belongs in RemoteTCP's connect path: reception has to be ready before anything can arrive, not started afterwards. I still need to check exactly where that gap is.

Because this is a timing race, one attempt proves little. The test should loop ten times. Each time it listens with a peer that sends Ack at once, subscribes before ConnectTo, and asserts that the first packet received equals Ack. Then it disconnects, before the existing one-packet-per-frame checks run.